The controller session no longer builds: the DAW service interface now names its parameter-change arguments differently, and profile types have moved into a Profiles namespace. The session needs to forward controller parameter changes to the DAW (now Cubase over a virtual MIDI port) using the current API, so the console runtime works again.

The session's event loop reads (parameterIndex, value) pairs from the channel. It logs each one and then calls _daw.SendParameterChangeAsync with named arguments: trackIndex, slotIndex, paramIndex, value. The IDawService contract now takes trackIndex, deviceIndex, absoluteIndex and normalizedValue. The Cubase implementation passes these straight into a SetWatchedParameter sysex frame. So the old argument names no longer bind. I'm keeping named arguments rather than switching to positional ones, because named arguments make the meaning of each zero visible at the call site. The controller index is the absolute index, and the value is already normalized.

Track and device both stay hard-coded to 0, as they are today. The file also needs the IxleNor.Core.Profiles using, since profile types are referenced from there now. A sibling file in the same namespace gets the same import. A test should check that a queued event reaches the DAW as track 0, device 0, with the index and value unchanged.